The shooter code carries redundant temporaries and no-op expressions, such as a count seeded with "0+" and a loop variable copied into another local before use. They add noise without changing behaviour. Tidy them away so the ammo and color-bag logic reads plainly, with behaviour identical.

In the ammo label count, `count` starts as `0+m_ammoCount`. The zero adds nothing, so it can start as `m_ammoCount`. The slot checks that follow stay as they are, so the first two slots still add to the number and the third does not. In the shuffle-bag setup, each `color` from `m_randomColorManager.usedColor` is copied into `real` and never reassigned. Using `color` directly keeps the same check: skip `BubbleColor.Color.None`, otherwise add a `RegularBubble` entry. `m_typeColorRandom.Update()` still runs after the loop.

This is one file in a wider sweep of the same kind of alias cleanup, so I keep it to pure renames and constant folding and leave all logic alone. There is no new behaviour to test. Existing coverage of the ammo label count with the slots full or dropping, and of a color bag that includes `None`, should pass unchanged.